Emails sent by the batch job put a record's title, project name, app code and app name straight into the HTML body. Characters such as <, > or & then act as markup or break the layout. These four values should show as plain literal text.

The method that builds the `TemplateTokens` for the email copies every field from the incoming tokens as it is. The templates are HTML, so a `Title` or `ProjectName` holding angle brackets or ampersands gets read as markup instead of being shown. I will pass `Title`, `ProjectName`, `AppCode` and `AppName` through `WebUtility.HtmlEncode` during this mapping. That keeps the fix in one place and leaves the template engine alone. I will keep the explicit null check so a missing value stays null and does not turn into something else. The file needs `System.Net` in scope, so I should check that the using is there.

I am leaving `TakeMeThereURL`, `MostRecentHistory` and `Details` as they are, because they probably carry a URL or markup on purpose. Encoding them could break links or formatting, so they need a separate look. I should also check that no caller already encodes these four values, or they would come out double-encoded. A test should check that a title like "<b>A & B</b>" comes out as "&lt;b&gt;A &amp; B&lt;/b&gt;". It should also confirm that null stays null and that `Id` and `ProjectId` pass through unchanged.